Throughout the grid control, the code that gets the data row behind a GridEX row, and the column helpers that write a value, return an empty value or read a grouped value, all use one-letter names such as a() and b(). The column helpers also share names across overloads that do quite different things. This makes the editing, commit, navigation and selection code hard to read and easy to misuse. These members should have names that say what they do, with no change to how the grid behaves. Comments that refer to them should be updated to match.

The grid's editing and navigation paths keep asking the current GridEXRow for its underlying JanusRow. Commit logic checks whether that row is a JanusDataRow or JanusNewDataRow. The refresh path in l(bool forceChanged) compares its DataSourceManager with ours. Selection rebuilding, record-position updates, EnsureVisible and previous/next row walking all start from it too. In every one of these places the call is spelled a(). The column side is no better. Column.a(row, value) writes a default value into a row, and Column has two b overloads: one takes the GridEXRow's DataRow and yields the empty value for an empty edit string, and the other takes a JanusRow and yields a grouped column's value. Someone reading currentGridEXColumn.b(...) cannot tell which of the two is meant without checking the argument's type.

The cause is simply naming. Behaviour is fine, but every reviewer has to rebuild the meaning of a() and b() from context, and the overloads sharing one name invite picking the wrong one. I want GridEXRow's accessor to say that it returns the Janus row. I want the column members to split into three clear names: one that sets a row value, one that gets the empty value, and one that gets the grouped value. With separate names, overload resolution no longer decides which behaviour runs.

I am going for a straight rename, not a new well-named method that forwards to the old one. Keeping a() next to a new name would leave two spellings in use, and the old one would keep spreading. I also see places like the previous/next row walks, and l(), that call the accessor several times in one method or already cache it in a local. It is tempting to cache it everywhere. But that would change when the row is read, for example after ensureEdit() may replace currentGridEXRow. So I keep every call site calling the accessor exactly where it did before. JanusRowHelper.a, coc and cny are just as opaque, but they live on a different type. I leave them alone so that this change stays a rename of these members only.

The rename has to reach every caller, or the build breaks. Besides this file, that means the edit-control closing code, the layout/paint invalidation checks, the currency-manager sync, cell value handling, row deletion, item selectability, Shift+Left/Right expand toggling and adding child rows. Other files probably call these members too, and the compiler will find any I miss. Comments that quote the old call need the new name as well. A few comments elsewhere still say a() about other things, such as item.a() or "a() later gets false", and I need to check those one by one rather than replace them all blindly.

I have to be careful with edge cases where overloads could quietly shift. When I split Column.b into the empty-value and grouped-value members, each call site must keep the member that matches its argument: currentGridEXRow.DataRow goes to the empty-value member, and the JanusRow goes to the grouped-value member. Null checks also have to stay in the same order. These include the short-circuit checks on currentGridEXRow, its Janus row and its DataSourceManager, and the is-checks for JanusTotalRow and JanusNewDataRow.

Since nothing should change in behaviour, tests should pin down what already happens. Committing a new row should still apply column DefaultValue only to cells whose DataChanged is false and whose column is not UnboundFetch. A non-data row should still skip the commit and go straight to the final return true. Deleting a row, adding a child row through a parent, expanding rows with Shift+Arrow and moving to the previous or next loaded row should all give the same results. Clearing an edit string should still store the column's empty value, except in the filter row.